Each test class in the site test suite builds its own started site with the same two or three lines of boilerplate, and several of them repeat an identical LastError property. In LinkTests the error checks reach straight into SD.GGSDC.Error.Message.Message. The setup should live in one place, so every class gets its site, SD and the last error message the same way. New test classes should then need only their seed statements.

Today LinkTests declares a ReadOnly Site built from a single G7 ticket statement and an SD field initialised from Site.Started(). Its assertions on error text read SD.GGSDC.Error.Message.Message directly. TicketTests, CreditTests and MasterDataTests each copy the same Site/SD pair and their own private LastError. PrintingTests must also run Site.Local before the start, so it cannot use a field initialiser and does the work in its constructor. Each copy differs only in its statements. I want a MustInherit SiteTests base class with a Friend Site and SD and a protected LastError. Its constructor takes the G7 statements as an array, then the local statements as a ParamArray. It runs Site.Local before Site.Started, so the PrintingTests ordering holds for every class.

A shared fixture via IClassFixture would not do, because each test should still get a fresh site. Xunit builds a new instance per test, and base-class construction keeps that. Inheriting from the base turns LinkTests' Site and SD into Friend members rather than Private ones, which is fine within the test project. LinkTests needs an explicit Sub New calling MyBase.New with its ticket statement. Its three error assertions switch to LastError, and the expected texts stay the same. ControlDataTests still sets bSDControl after the base constructor, so its extra setup follows the start as before. The existing tests themselves pin this down. If they keep passing with unchanged messages, the refactor holds.